In ZoomMap, the private field that changeActive sets is named `enabl`, a truncated name that reads like a typo. It says nothing about what it controls, which is whether the map can be panned. It should be renamed to say what it means, with no change in behaviour.

Right now ZoomMap keeps a private bool `enabl`, true by default. `changeActive(bool active)` sets it. In Update, after the camera's z position is clamped for zoom, the code returns early when `dontPan || !enabl`. The comment there says zoom still works while panning is disabled. So the field only gates panning, and its name says neither that nor anything else useful. A descriptive name like `panEnabled` states its real role and sits better beside `dontPan`, which gates the same early return.

This is a pure rename. The field is private, so any other code can only reach it through `changeActive`, which keeps its name and signature. Only the declaration, the assignment in `changeActive` and the check in Update need updating. The default stays true and the condition's logic is unchanged. I leave `changeActive` as is so external callers don't break. A test should confirm that after `changeActive(false)` zoom still moves the camera z within its clamp but panning does not happen, and that `changeActive(true)` brings panning back unless `dontPan` is set.